A room joined from the cloud member list is kept by the cloud lobby's WebSocket, not by the UDP lobby. The client still expects the UDP lobby to keep answering, so a quiet cloud room is wrongly ended as "server silent". Its own-link health is also judged from the UDP lobby, which says nothing here. Cloud rooms should stay up while the cloud connection's ping/pong is healthy. UDP-lobby rooms should behave as they do now.

Today the tick sends a join or a "K" keepalive to the UDP lobby. When `connected` holds and the time since `lastServerTick` passes `ServerSilenceDisconnectMs`, it warns, clears `connected` and fires `OnDisconnected`. It does this for every room, including one the cloud lobby keeps, where the UDP lobby's silence means nothing. I want that silence rule in a small static predicate that takes the room kind. The tests can then pin it without timers. Silence ends the session only for a non-cloud room and only when it is strictly greater than `ServerSilenceDisconnectMs`. Exactly that value must not end it, and a cloud room never ends this way.

Our own link needs the same split. In a cloud room it should go by how long the oldest unanswered WebSocket ping has waited. The room page supplies this through `CloudPingWaitMs`, which reads `long.MaxValue` when no connection is open. The link is alive up to one below `RelayPolicy.ReflectorAliveMs` and down at exactly that value. A true leading flag, which is probably a known outage, forces "down" either way. A UDP room keeps judging by UDP-lobby quiet: 12 s quiet is down and 1 s is alive, whatever the ping wait says. Ping tracking has to be added to the WebSocket client. The teardown path should fire `OnDisconnected` only once, because the lobby's "E" reply will also end non-cloud sessions.